Importing GPX files fails. Files that declare the GPX namespace as their default namespace still end in a KeyNotFoundException, so their waypoints never load. Import also fails when the file is read-only or held open by another program, even though the importer only needs to read it. Both kinds of file should import.

The importer builds `namespaces` from the root element's attributes whose value starts with the GPX URI. The key is the attribute's lower-cased local name. It then reads the default namespace with `namespaces[string.Empty]`. In LINQ to XML, a default declaration like xmlns="..." is an attribute whose local name is "xmlns", not an empty string. So the lookup probably never matches, and even a well-formed GPX file throws KeyNotFoundException. The fix is to look up the key "xmlns" and to correct the comment above the query so it names the real key.

Separately, the `FileStream` is opened with only `FileMode.Open`. That asks for read/write access and fails on read-only or locked files. Passing `FileAccess.Read` matches what the code actually does. A file with no default GPX namespace still throws, and the comment says so, so that behaviour stays as it is. Tests should import a typical GPX file with a default namespace and get its waypoints. They should also import the same file marked read-only.